The serial communication code has protocol and line settings written as bare literals in several places. These include the 3-second reply window, the 0x80 and 0x20 bits in the packet info byte, the serial line parameters (19200 baud, 8 data bits, one stop bit, odd parity, no handshake), and the parameter and error-byte offsets in packet parsing. Anyone reading or tuning this code has to hunt down each magic number. Each of these values should be defined once, with a clear name, in a shared place, and the communication behaviour should stay exactly as it is.

Right now the send/receive loop waits while the time since tm is under 3.0 seconds and _cancel is not set. The header builder sets kihon[0] to 0x00 for clsValues.MU_ID and 0x80 for any other ID, and ORs in 0x20 for a broadcast. The port setup hard-codes the baud rate, data bits, stop bits, parity and handshake, and only the port name comes from the ini file. In the packet class, the parameter offsets 5 and 6 and the error-byte index 5 are bare numbers as well.

I'll move the timing and port settings into clsValues, next to MU_ID, and put the info-byte bits on clsPacket as INF_MU_PASS and INF_BROADCAST. Those bits describe the packet format, so they belong with the packet. I'll also give clsPacket private offset names for the parameter start and the error byte. The numeric values must stay the same. INF_MU_PASS has to be typed as byte so the ternary still yields a byte. The "< timeout" comparison stays strict, and RESPONSE_TIMEOUT must work with a double comparison. The settings could have been read from the ini file like the port name, but that would change behaviour, so I keep them as constants.

A test should check that a built header is byte-for-byte the same for the MU ID, for other IDs, and for broadcasts. It should also check that Parameter and the error value extract the same bytes from sample commands and replies. The port settings should come out as 19200, 8, One, Odd and None.